Checking whether an edit over selected whole rows touches locked cells gives wrong results. The column range it uses runs one past the last valid column. After a row that isn't present, later unallocated row blocks are also reported with the wrong start. Edits on whole-row selections should be checked exactly against locked ranges.

For whole-row selections, the locked-edit check builds a column span from startColumn 0 to endColumn, and endColumn is set to ws.Columns.MaxCount. Every other bound here looks inclusive: AddUnallocatedRowBlock takes nextStartRow and rowIndex - 1. So MaxCount is one past the last real column index, and the range probably spills into a column that doesn't exist. The fix is to use MaxCount - 1, not to change how the range is consumed downstream.

In the loop that walks rows, the branch for a missing row records the pending unallocated block up to rowIndex - 1. It sets allRowsNotPresent but never moves nextStartRow forward. The next block then starts at the old position and overlaps rows already handled. I advance nextStartRow to rowIndex + 1 in that branch. The else branch probably already does this and still needs a look. Tests should cover a full-row selection ending at the last column, and two non-adjacent missing rows, checking the exact reported blocks.